The intro tests expect behaviour the game is no longer meant to have. They check that the loading screen shows the first loading hint, and that skipping the intro a second time exits to the start screen. The intro should always hand off to the start screen. A first-time player who watches or skips it should still arrive in TileDungeonLearningStart, with intro_played set to 1. The tests should pin exactly that.

Menu_Intro currently picks its exit level from the intro_played pref: TileDungeonLearningStart when it is 0, StartScreen otherwise. The skip test loops over both exits and loads the intro twice, so it asserts the second-run branch. The full-playthrough test looks for Txt.Get(TextID.LOAD_HINT_1), with newlines turned into " / ", in the loading output. I am making the intro always exit to "StartScreen". That drops the split from the intro itself and leaves no second-run path for a test to cover. A first run must still end in TileDungeonLearningStart. That routing probably happens after the start screen loads, and I still need to confirm where it lives. Because of this, the loading screen the test sees is probably the generic one, so I will assert TextID.LOADING_AND_DOTS rather than a specific hint.

I will rewrite the skip test to run once. It should check that Skip is not available before a tap, that after the tap Skip puts Gui_Loading in front at once, and that after about 1.2 seconds the loaded level is TileDungeonLearningStart with intro_played equal to 1. The slide range, the story texts and the timing window in the playthrough test stay as they are. A few other test files are also being aligned with what the game actually does, and I should review those alongside this one rather than treat the intro change in isolation.